Record definitions such as the Type 98 PackageInformationAssuranceRecord should describe their XML name and namespace with the Xml_Information and Xml_Namespace types from the XML.Classes namespace. Each record's element name and namespace must stay the same, so matching keeps working.

Right now the Type98 record builds its static Info with named arguments, nameIn: and nmspaceIn:, and relies on whichever Xml_Information and Xml_Namespace the surrounding usings bring in. Other records, like Type04, still spell out Library_AN.XElements.Xml_Information. I want every record to use DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes. A plain namespace using could collide with another type of the same name that is still in scope, so the name might be ambiguous. That is probably why a file-level using alias for each of the two types is the cleaner fix: it pins the exact type without writing the full name at every use.

I also switch the constructor calls to positional arguments. Then they no longer depend on the XML.Classes parameter names, which I still need to check against the constructor. The same treatment goes across Type22, Type99 and the other records, including named-argument calls such as GetElementsByNameAndType. A test should confirm that Info still carries "PackageInformationAssuranceRecord" in the Melmelin namespace and that the record element is still matched.